Audio calls in the hangar screen fail to compile against the current Fabric audio library. The action enum that `AudioManager.PostEvent` takes under the old name `Fabric.EventAction` now lives under a different name. The hangar's mixer preset switches and DSP one-shots need to keep working, and so do the same calls across the rest of the game. Until then the project won't build.

In `UIHangar`, `OnEnable` switches the "DynamicMixer" preset to "Mixer_Hangar". It also plays the "DSP/BitCrusher/DeathDeactivate" and "DSP/FilterLowpass/Health75Up" events on this object. A later branch falls back to "Mixer_Ingame" when no mixer is set and switches to whichever mixer applies. All of these pass `Fabric.EventAction.SwitchPreset` or `Fabric.EventAction.PlaySound`. The Fabric API now exposes that enum as `Fabric.ActionType`, so these references no longer resolve. I could wrap the enum in an alias or a project-level shim. But the member names (`PlaySound`, `StopSound`, `SwitchPreset`) are unchanged, so qualifying with the new type name is the smallest edit and keeps the calls readable.

The event paths, preset names, target objects and `SwitchPresetData` payloads stay exactly as they are. Only the enum type changes. The same rename has to happen wherever `PostEvent` takes an action: the tutorial screens, critical notifications, sniper scope, damage stage VFX, looping and ambient audio, mining probe, siphon trigger, user transfer and net player client. Overloads without an action argument, like the plain `PostEvent(name, gameObject)` calls in `MiningProbe`, need no change. A compile with no remaining `EventAction` references is the main check. It's also worth confirming that the hangar still switches to its mixer on entry and restores the in-game mixer on leaving.